Wild plants placed with the Cultivator, such as Pickable_Mushroom, show up under their item's name, so they can't be told apart from the item itself. Users want to give these plant pieces their own display names through a setting. Clearing the setting should restore the item's default name.

The only change here is one test, so I am pinning down behaviour that the setting "farming.plant_names" should have. From the existing tests, the Cultivator's build table includes Pickable_Mushroom, and the new test expects its Piece to carry "$item_mushroom" as m_name. The new test maps "Pickable_Mushroom=Forest cap" into the setting. It then checks that localizing the piece's m_name gives "Forest cap". The mapping format of prefab name, equals sign, display name is what this test assumes. Whether the parser accepts more than one entry, or handles spaces, still needs a look.

The revert half matters as much as the rename. The finally block sets the value to an empty string, and the piece's m_name must then be back to exactly "$item_mushroom". So the rename must not leave a stale localization token or an overwritten name behind when the setting changes. I check the raw m_name after the revert rather than the localized text, so that the original token itself is proven restored.